The `DataLocation` values describe where images are stored in terms of implementation details: database, a Windows file under the reports root, or a Windows file outside the reports. They should say what each location is: an embedded image, an absolute path or a relative path. That makes the image library's loading logic easier to understand and to keep working as storage options change.

Today the image library branches on `DataLocation.Database`, `WindowsFileFromReportsRoot` and `WindowsFileExternalToReports`. When the stored location is the external-to-reports value, the path is stored relative to the executing assembly's location and unescaped with `Uri.UnescapeDataString`, so %20 turns back into a space. That means "external" really means "relative path". When loading bytes, the switch sends `Database` to `MyDAC.GetImageBytes` and both file variants to `SharedImageHelper.LoadImageFromFile` using `ImagePath`. I am renaming the enum members to `EmbeddedImage`, `AbsolutePath` and `RelativePath` rather than adding aliases. Keeping both names would leave two spellings for one meaning. The behaviour here stays the same: relative paths still get resolved against the assembly location, and both path kinds still load from disk.

The enum definition and every other use of it (the data access code, the UI, and any serialization) have to change in step. I still need to check whether these values are persisted by name anywhere, or only by number. If they are stored by number, the member order and values must not shift. Tests should check that a `RelativePath` image resolves against the assembly directory with spaces unescaped. They should also check that each of the three values still reaches the right loader.